The broken-shortcut cleanup, like much of the app, goes through the shared settings object. Its members have names that say nothing: the settings registry key, the localized-text lookup and the app title are all hard to recognize. That makes the code slow to read and risky to change. I want the settings object and its members to have descriptive names everywhere they are used, with no change in behaviour.

Today the broken-shortcut scan reads "Broken Shortcuts" through Settings.GClass4_0.RegistryKey_0. It returns unless the value is exactly "true". The Yes/No prompt is built from two method_1 lookups ("BrokenShortcutFound1" and "BrokenShortcutFound2") with the shortcut path between them. The closing popup joins String_6 with the "BrokenShortcutDeleted" text and shows it for 8000 ms. None of these names tells a reader what the member is. The same opaque members appear in startup, the services page and the restore path, alongside String_11, String_16, String_2, string_12 and int_2.

I am renaming in place on the shared settings object. Settings.GClass4_0 becomes Settings.Config, RegistryKey_0 becomes SettingsKey, method_1 becomes GetText, and String_6 becomes AppTitle. The other members get similar descriptive names. I prefer this to adding friendly aliases next to the old names. Aliases would leave two ways to reach each value, and the unclear names would keep spreading. A real rename also means any reference I miss fails to build rather than silently drifting.

This must be a pure rename. Everything else stays as it is: the "true" comparison, the skipping of empty targets and targets containing a double backslash, the order of the prompt and the check that follows it, the single popup covering all deletions, and its 8000 ms duration. Every call site in the other files that use the settings object has to move in the same step. Comments that mention old names, such as the one about int_2, need updating too. A build proves every code reference is renamed. A behaviour check should confirm that the scan still reads the same registry value and the same localization keys.